The picture contrast box fills itself in the wrong way. It shows a value depending on whether a brightness attribute is present, not contrast. When contrast is absent from the common parameter set, it still reads as a real value. It should show "don't care" in that case, so users aren't misled about the current contrast setting.

Right now PictureContrastUpdater gets the common parameter set from hUIHelper.GetParameterSet(ParameterType.Common, -1, -1). It then checks ItemExist against HwordDefine.Default.Attribute.BRIGHTNESS, which is probably a copy-paste slip from a brightness updater. That means the contrast box is driven by whether brightness is present. Worse, both branches set numberEditable.IsDontCare to false, so the else branch does nothing useful. A missing contrast attribute never shows as don't-care.

The fix is to check for the CONTRAST attribute and set IsDontCare to true when it is missing. The scaling by 100 inside the true branch stays as it is. I should probably look at the sibling picture updaters for the same mistakes, but I'll keep this change to this class. A test should cover a set with contrast but no brightness, which should show the scaled value, such as 40 for 0.4. It should also cover a set with brightness but no contrast, which should leave the box as don't-care.